When a customer starts ordering, waits, and then orders again shortly afterwards, the food menu does not stay open. Roughly a second after the customer stops ordering, the menu snaps back to its rest position and is marked closed. That happens even if the menu has already been reopened in the meantime. The player ends up with the camera on the recipe but no menu in front of it. A newer open or close should always take priority over an older pending close, so the menu ends in the state the latest transition asked for.

In `CustomerOrderingSystem`, every open or close starts by killing `FoodMenuMovementTween` and `FoodMenuRotationTween`, so two animations never fight over the menu transform. One close path works differently. It uses `Observable.Timer(nonInteractableTimer)` to snap `foodMenu.Root` back to `originalFoodMenuPosition` and `originalFoodMenuRotation` after about a second, and only then marks the menu closed. That subscription is never stored, so nothing can cancel it. If the customer goes back to ordering before it fires, the open tweens start and then the stale timer fires mid-open or after the open finishes. It teleports the menu to rest and sets it closed. That is the bug.

The fix follows the pattern already used for the tweens. I will keep the subscription in a local `IDisposable` beside the two tweener locals, named `FoodMenuCloseTimer`. I will dispose it wherever the tweens are killed, in both the open path and the animated close path, and assign it when the timer starts. I prefer this to a flag or generation counter checked inside the callback, because cancelling the subscription stops the work outright and keeps all the "stop what's pending" logic in one place. Disposing a timer that has already fired should be a no-op, so I do not need to null the field afterwards. I should confirm that assumption against the Rx library in use. I also want to check whether the timer branch needs its own dispose before it reassigns the field, so that two quick closes never leave an orphaned timer.

A test should pin down the exact sequence: Ordering, wait about 1.4 seconds, Waiting, then back to Ordering within half a second, and let the open finish. The menu should end at the offset position in front of the recipe target, not at rest, and `IsClosed` should be false.